Resource operations break in two situations. Host-level resources have no tenant, and when TenantId is null the insert, read and "read latest" operations produce invalid SQL or find nothing. Batch insert with a Where ("insert only where no row matches this element") also fails when the array elements are objects or numbers rather than plain strings. Both should work. A host workflow should be able to insert and query its own resources. A batch insert with a Where should add exactly the elements that have no matching row, whatever their JSON shape.

Right now the manager builds its scoping filter by interpolating the tenant directly, as `TenantId = {args.TenantId}`. With a null tenant this renders as `TenantId = ` followed by nothing, which is broken SQL. Even `= NULL` would never match in Postgres. I'll render the tenant as its value or the literal NULL and compare with `IS NOT DISTINCT FROM`, so tenant rows and host rows both match exactly. The array insert in the pattern layer has the same problem in its VALUES clause. It also ignores the caller's transaction and opens its own connection. I'll let it use the transaction's connection when one is given, and only open or close a connection it owns.

For the batch Where, each element currently goes through `jsonValue.Value<string>()` and is then wrapped as `new JValue(value)`. An object element throws, and a number turns into a string, so `customer=@items[].name` can't reach into the element at all. I'll pass the element's JSON text and parse it inside `ConvertBatchInsertFilterExpression`, so the filter sees the real token. After the insert, the code writes `jsonValue["id"]`. That only makes sense for objects, so it has to be guarded for scalar elements like the host test's `[1,2]`. While in the manager, I'll also make the update paths rethrow after logging instead of swallowing the error.

The tests should pin the observable behaviour. Inserting `cy` and `ed` with a matching Where, when `cy` already exists, should leave the customers as `ann, cy, di, ed`. For a host definition with a null TenantId: inserting `[1,2]`, then a single insert of `ref=2` guarded by `ref=2` should return 0. Reading `ref>0` should give two rows, and the descending first of `ref>1` should have ref 2.